The coupon redemption handler in the coupon dialog reads the server's XML reply through locals with names like belviriaXMLNode, attributes, attributes2 and array. These names say nothing about what they hold: the Data node, the error code, the reward string and its split entries. That makes the error branches and reward parsing hard to follow and easy to misread. The goal is descriptive names there, matching the cleanup under way in other menus, with redemption behaviour left exactly as it is.

Today the handler clears dialogs and wraps the first "Data" node of the response. It reads the "error" attribute. On "0" it reads "data", marks the coupon as claimed in PlayerPrefs, splits the string on commas, and parses gold, diamonds and the item name from the value after each colon. On "-2" it shows the expired notice. All of that is sound to read, but the generic local names hide which value is which. That is worst where attributes and attributes2 sit next to each other and mean entirely different things.

I am renaming only the locals: dataNode for the wrapped node, errorCode for the error attribute, rewardData for the data string and rewardEntries for the split parts. Nothing else changes. The PlayerPrefs key, the comma and colon format, the entry order, the string comparisons against "0" and "-2", and the notification text all stay the same. The other menus in this sweep get the same treatment: the equipment upgrade and modify menus, the farm building and seed window, and the friend menu. I am not changing logic here. While reading, I notice the length guard is looser than the three indexed reads after it. That deserves its own look rather than being folded into a rename.

Since nothing should change at runtime, the check is that it compiles and behaves the same as before. A test should feed "gold:100,diamonds:5,item:none" with error "0" and confirm 100 gold and 5 diamonds are granted and the claim flag is set. It should also confirm that error "-2" still brings up the expired notice.